Part research is meant to be measured in races, but finishing a race never advances it today. A part with one race left stays stuck. Every completed race should move all parts under research one step closer, so that due research completes.

Right now the end-of-race path in both F_InRace and F_Racing bumps TWK.CareerRaces when raceComplete is true, but nothing touches research. That is why a part's researchTimer never counts down. I want a single entry point on UpgradeTree that walks componentUpgradeTrees and calls each root's ResearchTick. Both flows then call it under the same raceComplete condition as the race counter. I'm keeping the per-node logic on UpgradeNode rather than looping over nodes in the flows. Two flows already share this job, and duplicating the traversal in each would drift. Races that end without completing should not advance research.

The test uses the existing GP flow. After a race finishes, I add a base-component node with researchTimer 1 to componentUpgradeTrees and fire EndRaceGP. Then I assert the timer reaches 0 and notchesOwned becomes 1, next to the existing race-count, season and points checks. I still need to confirm that UpgradeNode.ResearchTick grants the notch when the timer hits zero and leaves nodes that are not under research alone.